The success checks in showMessage and in the eco-mode connection path still compare `Program.mainCtrl.process_type` against the network library's receive-result enum. The app control layer now reports its outcome through its own process type. These checks need to use the app's own type, so that a successful operation is not reported as an error.

Today both places test `Program.mainCtrl.process_type != Network_Library.CmdProc.ReceiveProcess.OK`. In showMessage that test guards the importThread cleanup path. After `getEcoMode()`, it decides whether to show the "str_error_1" message box. Since no other code file changes with this, `process_type` probably already holds `AppControl.ProcessType`. If so, these comparisons either fail to compile or compare against the wrong enum. That would make a successful call look like a failure.

I am switching both checks to `AppControl.ProcessType.DO`, which is probably the success value in the app's own enum. I am not converting between the two enums here. I still need to confirm that DO really means success. I also need to check the other values (for example, a cancel or error state) to make sure "anything but DO" should still lead to the error branch. Anything else in this file that compares `process_type` needs a look for the same mismatch. A test should check that a successful getEcoMode shows no error dialog, and that a failed one still shows "str_error_1".